The CAD wall import can plan wall runs from a linked DWG/DXF and list them as rows, but those rows still have to end up as real Revit walls. The rows need to become walls in two ways. One places them on the chosen host level using each row's base offset and height. The other creates levels at the tagged bottom and top elevations and stands each wall on its bottom level. Rows that are blocked, excluded or have no level should produce nothing. Walls along one run should meet cleanly at the corners.

Today the importer, through CadWallImporter.BuildReport, turns a link's curves plus the DXF text into a summary with rows. Each row carries a length, thickness, tone and include flag, and once a tag has been read it also carries bottom, top, height and base offset. Planning is only half the feature. The rows need a builder that writes walls from them, and that builder needs a test that fixes its behaviour before I change anything around it. I will build the scenario in the mock document: an outer 20 by 10 rectangle and an inner one inset by 0.5 on the WALLS layer, a wall type 0.5 wide, and one level L1 at elevation 2.

First I want the planning side pinned so the builder test stands on known input. When the source id points at something that is not an import instance, such as the level, the report must not be a summary. When it points at the link, I expect one run of four pieces, and the level-text pattern reads no tag, so RunsWithNoLabel is 1. The piece lengths come out as 19.25, 9.5, 19.5 and 9.25. Every row should be Blocked, not included, and 0.5 thick. Passing those rows straight to CadWallBuilder.BuildWalls must build nothing, because skipping blocked and excluded rows is the guard that keeps an untagged plan from producing walls at arbitrary heights.

Next I simulate what the importer writes once a tag supplies bottom 3 ft and top 12 ft over L1: height 9, base offset 1, tone Ready, included. Two cases then matter. With no host level (InvalidElementId) in Offsets mode there is nowhere to place the walls, so the count must be zero and not an exception. On L1 I expect four walls with lengths that match the rows. The run turns at three corners, so three joins. There should be no skipped polylines. Each wall sits on L1 with base offset 1 and unconnected height 9. The first wall's end point should land at (19.75, 0.25, 2), on the wall centreline at the level's elevation. That checks that the location line is applied and that plan.Elevation is respected.

The summary fields the builder reports through are named oddly for this use. LinkIndex carries the wall count and FaceCount the join count. In create-levels mode ErrorCount comes back as 2, which matches the two levels made. Why that field holds that value is unclear to me, so I will assert the numbers the builder produces and not read more meaning into the names. The same goes for how PlanOptions is filled: the DXF text goes into ViewName, the layer into LevelName, "TEXT" into FamilyName, and the wall type id into BaseLevelId. I follow what BuildReport expects and will keep that mapping consistent with the importer code.

For CreateLevels with the "CAD " prefix, I expect new levels at exactly 3.0 and 12.0 and no others besides L1. Each wall should stand on the 3 ft level, its curve start Z should be 3, its base offset 0 and its height 9. Reusing the host level with an offset would be the obvious shortcut. It would defeat the point of this mode, which is that each wall's base is its own level, so the test should rule that out explicitly.

This mode runs after the Offsets build on the same document. That probably means level creation must not reuse or collide with L1, and the builder must not depend on a fresh document. If the mock's Wall, LocationCurve or parameter support lacks WALL_BASE_OFFSET, WALL_USER_HEIGHT_PARAM or join tracking, I will still need to check and extend it alongside the builder.